The medication reminder scheduling code is hard to read and easy to misread. Several names say the wrong thing: a variable called "maxWeek" holds the number of days in a month, the AM/PM suffix sits in "setType", the saved reminder list arrives as a bare "o", and some locals carry unclear underscore prefixes. One internal method breaks the project's PascalCase naming, and an Android version check compares against a raw number. Please bring the naming and version checks in line with the rest of the code. Reminder scheduling and notifications must behave exactly as they do now.

The scheduler reads each saved reminder, splits a time such as "7:05PM" into hour and minute, turns the AM/PM suffix into a 24-hour hour, and then sets a Java Calendar for the repeat type. For monthly reminders (repeat == 2) it clamps the stored day to the month's length. For yearly ones it first sets the day to 1, then the month, then clamps the same way. For "every n days" it parses a start date through a "dd/MM/yyyy" string. The logic looks sound. The trouble is that the names lead a reader astray. In the clamping code "maxWeek" and "maxMonth" both hold the value of GetActualMaximum(CalendarField.DayOfMonth), which is the number of days in the month. "setType" holds "AM" or "PM". The start-date locals are "_date" and "_dateFormat", where the first is a string and the second a formatter. SaveTakeMyMedsNotifications takes its JSONArray as "o".

I plan to rename without changing any logic. "daysInMonth" fits all three clamping sites, since they compute the same thing: the monthly block in the first pass, the yearly block, and the monthly advance later on. "amPm" says what the suffix is. The date locals become "startDateText" and "dateFormat", and the array parameter becomes "notifications". I considered pulling the repeated clamp into a helper, since the same two lines appear three times. But that changes structure, and I want this to be a pure rename that anyone can check at a glance.

Reusing "daysInMonth" in several places needs care because of C# scoping. Each use sits inside its own if or else-if block, and sibling blocks may reuse a local name. A name clashes only when an enclosing scope declares it too, so I need to check that nothing higher up in the method already uses "daysInMonth". The literal 00 passed to CalendarField.Second is just 0. I'll write it that way so nobody reads it as meaningful formatting.

The version check "(int)Build.VERSION.SdkInt >= 19" becomes a comparison with BuildVersionCodes.Kitkat. That names the API level and drops the cast, and its value is 19, so the branch is taken under the same conditions. The same cleanup for the channel check against BuildVersionCodes.O goes into the other services, so the style matches across them.

TakeMyMeds_changeFullScreenAlarmToNotification becomes TakeMyMeds_ChangeFullScreenAlarmToNotification. It is internal static, so only C# code in this assembly can call it. The dialog handler that switches a reminder's alert type to a notification calls it, and that call must change with it. I still need to search the whole project for other callers, including any that might use the name as a string, before I call this done. The "TakeMyMeds_SaveNotification" action posted to the WebView is another name and stays as it is. In the alert service I'll rename tempIntent and contentIntentTemp and medsIds, which actually holds "###"-joined label entries. I'll also drop string.Format calls that have no format arguments. In the JSON helper I'll rename the accumulator "xmlData", since it builds JSON, and remove an unused local.

Since behaviour must not move, tests should pin down the current results. Parsing "7:05PM" gives 19:05, "12:00AM" gives 00:00, and "12:00PM" stays at 12. A monthly reminder on day 31 fires on 30 April. A yearly reminder on the 31st that targets April also lands on the 30th and does not spill into May. The every-n-days start date takes the reminder's hour and minute, with the second set to zero. Saving notifications still writes the whole array to the same preference key. If these pass and everything compiles, the renames have done no harm.